Waking a napping bear from the pre-match bear selection has two paths with no test coverage. One is when the player cannot afford the coin wake. The other is the free "watch an ad" wake. Regressions here would either take coins the player doesn't have or leave a bear asleep after an ad. I want tests that pin both paths down. With too few coins, the coin store opens with a clear message, and the ad wake works once, at no charge, and selects the bear.

The suite already drives the selection screen through NappingBrownBearInSelection and Host.Tap. It also covers a neighbouring case, OfflineAWakeForCoinsAsksToReconnectAndKeepsTheCoins. Two wake outcomes have no coverage: a coin wake the player can't afford, and the ad wake. Both touch currency and the bear's sleep state, so silent breakage is costly. Those gaps are why I'm adding these two cases.

For the too-few-coins case I force the balance to exactly 1 by adding 1 minus the current Currency. That is simpler than relying on whatever the fixture starts with. I read the cost from Brown.GetWakeCost() before tapping, so the expected message isn't hard-coded. After tapping actionBar and running a few frames, I check several things. The coinStore dialog under AlphaMenu must be visible. The title must read "You need " + cost + " coins to wake up this bear." Currency must still be 1, and the bear must still be sleeping. This pins down "no partial charge, no wake".

For the ad case I subscribe to BearManuallyAwoken and record the cost it reports. The event must fire exactly once with cost 0, and currency must not change. The bear must be awake and selected, with SelectedBears names equal to just "Brown Bear". The wakeWithAd button label should read "WATCH AN AD TO WAKE", and the button should be inactive afterwards. That last check is what makes the ad a one-time use. I run more frames here, probably because the ad flow is asynchronous. Both tests also assert Runtime.Exceptions is empty, as the neighbouring tests do. No production code changes, so these tests describe existing behaviour and would catch it drifting.